Code that enumerates our read-only collections, such as SpeciesIds, AtomsPerMoleculeAmounts and CompositionObjects, is cluttered with explicit casts to IEnumerable<T> just to get LINQ to work. These collections should be usable directly in queries, so callers read cleanly and the casts stop spreading.

Today the GMix constructor casts SpeciesIds to IEnumerable<string> before calling Select, and casts each species' AtomsPerMoleculeAmounts to IEnumerable<AtomsPerMoleculeAmount> inside SelectMany. Other query sites do the same with CompositionObjects. The cause is probably that ReadOnlyArray<T> and the collection types behind these properties do not expose IEnumerable<T> in a form the compiler picks up for LINQ extension methods, perhaps because the interface is implemented explicitly or is missing. So every caller has to restate the element type by hand.

I would rather fix the collection types once, so that they implement IEnumerable<T> in a way LINQ resolves. Adding more casts, or a helper that wraps the cast, would keep the burden on callers. After that, the casts here and in the composition queries can go, and the query results must stay the same. I still need to check for other cast sites and for any ambiguity with non-generic enumeration. A test should run Select or SelectMany directly on a ReadOnlyArray and on CompositionObjects and check that the order and contents come back unchanged.